In the train speed-up window, the handler that finishes the trains is named CouseBoatNow, and its comment says the same. This looks copied from boat code and misleads anyone reading the railway UI. The name should describe what the handler does: it speeds up every pending train.

The speed-up button's listener charges gems through Payment.Pay. The price comes from GamePricing.SpeedUpPrice, based on the farthest train's NextArriveTime. On success it calls CouseBoatNow, which loops over entityRailway.Trains. So the behaviour is about trains, but the name talks about a boat, and the comment above the call repeats that name. I'll rename the private method to CouseTrainsNow and update both the comment and the callback reference, so they don't drift apart.

I'm keeping the existing "Couse" spelling. Correcting it would be a separate, wider rename, and this one should stay small. The method is private, so any other callers would be inside this class; a project-wide search before renaming will confirm there are none. Other files are getting similar naming cleanups in the same pass, and none of them change behaviour. Nothing functional changes here, so compiling is enough. A test would only need to pin down that paying still speeds up all pending trains.